Clicking Download or Open on a document row does nothing: the parent's shared download and open-document logic is never run for that row. Both buttons should trigger the parent action for the clicked document so users can get and view their files.

Each row builds its parameterless DownloadCommand and OpenDocumentCommand with ReactiveCommand.Create. The lambda calls _downloadCommand.Execute(this) or _openDocumentCommand.Execute(this) and throws the result away. In ReactiveUI, Execute returns a cold observable that only does work once something subscribes to it. Nothing subscribes here, so the shared command never runs.

I could add .Subscribe() inside the lambda, but that is fire-and-forget. The row command would finish at once and never show that the shared work is still running. Any error would go to an unobserved subscription. Using CreateFromObservable and returning the Execute observable lets ReactiveUI do the subscribing. The row command then stays executing as long as the shared one does, and exceptions come out through its ThrownExceptions. One catch is that CreateFromObservable takes its output type from the shared command, so the declared types of DownloadCommand and OpenDocumentCommand still need a look to be sure they match. A test should check that running a row's command calls the shared command exactly once, with that row as the parameter.